Several names in TowerManager say little about what they hold or do, which makes the class harder to read and maintain. The private helper that finds a producer floor for a creature is called GetFloorProducerEntityCont, a name whose meaning is unclear. GetHighestFloor and GetLowestFloor both track their running result in a variable called floorCheck. FindPossibleFloorsToBuild collects its results in floorsToListFloorID. These should be renamed to say what they represent, so readers can follow the floor-lookup and build-listing logic without decoding names. Behaviour must stay exactly the same.

Today the public lookup that returns a producer floor for a creature asks a private helper, GetFloorProducerEntityCont, with EntityID.FloorJuicer1 and the creature's entity ID. If that returns something non-null, the lookup returns it. The helper branches on whether the floor entity ID is FloorJuicer1. The trailing "Cont" has no clear meaning, and the name does not say that the creature is what drives the search. I'll rename the helper to GetProducerFloorUsingCreature, because it takes a producer floor type and a creature ID and returns the matching floor.

GetHighestFloor and GetLowestFloor share the same pattern. Each starts a local called floorCheck at 0, walks allActiveFloors while skipping build floors, and keeps the larger (or smaller) floor number. It then returns that value plus one (or minus one). The name floorCheck hides that the value is a running maximum in one method and a running minimum in the other. Calling them highestFloor and lowestFloor makes each method read like its doc comment. I'm keeping the starting value of 0, the strict comparisons and the ±1 on return exactly as they are. Because of that, an empty tower still yields 1 and -1, and floor 0 still counts as the baseline. This is a naming change only, so I'm leaving those semantics alone even where they look odd. In FindPossibleFloorsToBuild, floorsToListFloorID holds floors that are locked and can be built. buildableFloors says that directly. The sort by SortByEntityRequirement and the ToArray result stay the same.

The locals are method-scoped, so renaming them touches nothing else. The helper is private, so any other callers can only be inside this class. I'll search the class for every use of GetFloorProducerEntityCont, in case more than the one call here exists. Nothing in these methods changes visibility or signatures. Any callers outside the class still need a quick look, but they should not be affected.

No new tests should be needed. If coverage exists, it should confirm that the values stay unchanged. GetHighestFloor should return one above the tallest non-build floor, and GetLowestFloor one below the deepest, both ignoring build floors. FindPossibleFloorsToBuild should return only locked, buildable floors in requirement order.